The manage-time-off screen still relies on the obsolete MessagingCenter for the "filtered clients" notification. When clients are chosen on another screen, that notification should replace the current selection and re-filter the list. The wider Time Off module is moving to the CommunityToolkit messenger, and the toast helper now takes an extra argument that callers must supply. This view model needs to match both so the module builds and filtering keeps working.

Today ManageTimeOffViewModel subscribes through MessagingCenter to an object-sent "FilteredClients" message that carries a List<int>. It copies that list into SelectedClients and calls FilterData. The rest of the module is moving to WeakReferenceMessenger. The view already registers for a CancelTimeOffRequest message type instead of string keys, so the sender of the client filter probably now sends a typed message too. I register through WeakReferenceMessenger.Default with a FilteredClientsMessage from the module's Messages namespace and read its Value. Because the registration is weak, I do not need an explicit unsubscribe. The behaviour stays the same: the selection is replaced with a fresh list and the data is filtered again. I still need to check that the publishing side sends FilteredClientsMessage with a List<int> payload. If it does not, this handler silently never fires.

ShowToast now takes a second boolean. Elsewhere a success toast passes true, so the load-failure toast for additional time-off records passes false. The Utils using appears to be unused after this and can go. I also bring in System.Reactive.Linq and an alias that points IActivityIndicator at the shared platform interface, probably to resolve an ambiguous name. A test should send the message and assert that SelectedClients equals the payload and that filtering ran. It should also check that the load-error path shows the toast with false and returns early.